In the feature code that removes our event log source from each server's registry, the local holding the opened EventLog Application key is named `oserverInstall`. That name describes a different key and misleads readers. It should be named for what it actually holds.

For each server, the present code opens the remote LocalMachine hive. It then opens EventLogApplicationRegistryKeyPath as writable into a variable named `oserverInstall`. If that key exists and has a subkey named LoggingService.AreaName, the code deletes that subkey. The name suggests some server install key, not the event log Application key. It probably comes from copied code. Anyone checking why DeleteSubKey targets the area name under it has to work out what the key really is. I rename it to `eventLogApplicationKey` in its declaration, the null and subkey check, and the DeleteSubKey call. This matches the path constant it is opened from.

This is a rename of a local variable only, so behaviour stays identical. The writable open, the null checks, and the comment warning that DeleteSubKey throws when the area key has subkeys are all unchanged. No other file references a local, so nothing else needs updating. A test would only confirm the source key is still removed when present and left alone when absent. Existing behaviour should already cover that.